Several console-window features have no automated coverage. The Properties dialog needs checking in two ways: that a changed connection speed takes effect on the live session and is remembered for that device. The Info dialog needs checking that it lists the current connection. "Send Text to Target..." needs checking that it really types the text on the target. Picking a USB profile such as "Windows" from the menu needs checking that it reaches the device. These paths can break without anyone noticing. I want end-to-end tests against the stub device that drive the real dialogs and confirm what the device and the saved preferences show.

The test harness around ConsoleWindow can already wait until the UI is ready. It can click a menu item by text, find an open dialog of a given type with Dialog<T>, run code on the UI thread with OnUi, walk controls with Descendants and Texts, and block until the stub device logs a line with Expect. The existing tests cover connecting and failed authentication. Nothing drives the modal dialogs through to their buttons, so I can't yet write the four tests I want.

The missing piece is pressing a button inside a dialog. A modal dialog blocks the UI thread's caller. If I call PerformClick through OnUi, which probably waits on an Invoke, the test thread could hang until the dialog closes. So I'll add a Press(form, text) helper. It finds the Button by its Text on the UI thread and then fires PerformClick with frame.BeginInvoke so the test thread returns at once. After that the test only observes effects: a device log line or a preferences file. The dialog types live in Com.Jalsarix.KxGui.Dialogs, so that using has to come in.

For properties, I'll read the current compression from RcApiCore.GetEncodingCompression before changing anything. Then I select a different entry in the first ComboBox: index 3, or 4 if it is already 3, so the value always changes whatever the starting state. After OK, I wait until a fresh DevicePreferencesManager for "127.0.0.1" reports a non-null ConnectionSpeed, since saving may happen asynchronously. I'll assert the saved value differs from before and equals what the live core reports. That pins down both "applied" and "saved per device". One edge case: a saved preference from an earlier run could already be non-null, so the wait returns at once. That is acceptable because the following assertions still check the values match. Also, this assumes indices 3 and 4 map to distinct compressions; that still needs a look at the dialog's item list.

For Info, the grid may fill in late, so I'll poll until a row's third cell holds "127.0.0.1". Relying on column index 2 ties the test to the grid layout, which I accept for now. For Send Text, I'll type "ab" into the dialog's first TextBox and press OK. Then I expect the stub to log "RFB key 0x1e pressed" for a and "RFB key 0x30 released" for b. That shows the sequence started and finished, since Expect waits for each line. For USB, I'll click the "Windows" menu item and expect "RFB USB profile 2".

Those log lines depend on the stub device printing key events and USB profile switches in exactly those formats. The stub probably needs extending in other files to emit them. Dialog<T> and Descendants must also accept these dialog types, and the dialogs must expose their controls in a findable way.